The lunar calendar helpers carry dead and misleading code, which makes them harder to review and draws compiler warnings. In the year-to-stem-and-branch text routine, a variable named for the stem holds the raw lunar year and is never used, while the stem index lives under the branch's name. The Gregorian day count computes a value it never uses, the solar-term loop keeps an unused month, and the day sexagenary index has a redundant cast. Clean these up so names match meaning and no unused values remain. The output text and numbers must not change.

In the routine that builds strings like "[龙]甲辰年", the current code declares `gan` and sets it to `LunarYear`, then never reads it. The heavenly stem index is computed as `(LunarYear - 3) % 10`, with 0 turned into 10, and stored in `zhi`. It is then used to index `cgan`. Meanwhile the earthly branch really comes from `sx`, which indexes both `cShengXiao` and `czhi`. So anyone checking the stem and branch against the comments is misled: the variable called the branch is actually the stem, and the one called the stem is junk. There is also a `tmp` string that exists only to be returned. I want to drop the dead assignment, compute the stem into `gan` with the same formula and the same 0-to-10 fix, and return the formatted string directly. The arithmetic stays identical, so 2024 still gives index 1, 甲, and the animal and branch logic using `sx` is untouched.

In the Gregorian branch of the day-count routine, a local `tmp` recomputes the year-start day count and is never read. The return expression already contains the same sum plus `GetDayFromYearBegin`. Removing the local changes nothing. In the solar-term loop, `Month` is derived from `tmpb / 100.0` but unused. The existing comment already says the month comes from the index and only the day comes from the split. So the unused value can go, while `tmpb` stays because the day still comes from it.

In the day sexagenary index, `GetRemain((int)tmp + 15, 60)` is cast to double before `Math.Round`. Since the call then compiles without the cast, `GetRemain` probably already returns a double. The cast is noise and `Math.Round` sees the same value either way. I should confirm its return type so that no overload selection changes. If it returned an integer type, the call to `Math.Round` would be ambiguous between the double and decimal overloads. The 0-to-59 range and the 癸亥 mapping for 0 are not affected.

Nothing outside these bodies needs to change, since no signatures move. Tests should pin the year string for a few years, including one where `(LunarYear - 3) % 10` is 0. They should also pin one where the `sx` remainder is 0 so both wrap rules are covered. They should check that 1582-10-15 still yields 577736 and that solar-term dates and hours, and day index values, match the current outputs.